The replay pre-check reads a header field and calls it "chunks", but it is actually the match length in milliseconds. The code, the tuple element names and the live-recording check all treat it as a chunk count. Nothing breaks today, but the name misleads anyone maintaining the "still recording" logic. It suggests a zero means "no chunks written" rather than "no length recorded yet". The field should be named for what it holds so the waiting-status decision reads correctly.

ReadHeaderFlags opens a BinaryReader with leaveOpen so the stream can be reused afterward. It skips the variable-length entry table, reads a UInt32 it calls chunks, and discards two more UInt32 values. It then seeks past the name, using double the length when that length is negative, and reads headerFlags. It returns whether headerFlags is nonzero along with the chunks value. The caller reports "waiting" when the replay is live or that value is zero. The value at that position is the recorded length in milliseconds, not a chunk count, so the name is wrong. The zero check still works, because an unfinished recording has no length yet, but the current wording hides why it works.

I'm fixing this with a pure rename: the local variable, the named tuple element in the signature and return, and the deconstruction at the call site all become lengthMs. I'm keeping the field as a uint and leaving the comparison against zero as it is. Adding a duration threshold or converting to a TimeSpan would change which replays get the "waiting" status, and that is outside the scope of this change. The seek arithmetic, the two skipped fields and the flag read stay untouched, so parsing is byte-for-byte identical.

Nothing outside this file should depend on the tuple element name, though it's worth a quick search to confirm. A test should pin down that a replay header with nonzero flags, or with a zero in that field, still produces "waiting". It should also confirm that a finished replay with a nonzero length passes through to full analysis.